The Ebx SDK classes refer to the pointer-reference type in several different ways: some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, some plain `PointerRef`. We want one consistent, unqualified spelling everywhere, so the generated classes read alike and are easier to diff and maintain.

In OnDeviceSetChanged, the backing fields `_NewScheme` and `_OldScheme` and the matching `NewScheme` and `OldScheme` properties are all typed as `Sdk.PointerRef`. The class already lives in `namespace Sdk.Ebx`, so the bare name `PointerRef` should resolve the same way, probably through the enclosing namespace or a using directive at the top of the file, which still needs a look. The qualified form adds nothing and is one of several spellings spread across the Ebx classes, alongside `global::Sdk.PointerRef` in the Fb*Update classes and a few others.

I will drop the qualifier in this file and in every other file with the same pattern, rather than settle on the fully qualified form, because most of these classes already write other types by short name. Only the type spelling changes. The Hash, EbxFieldMeta and FieldIndex attributes, the offsets and the accessors stay as they are. The risk is a clash with another type named `PointerRef`, such as `FrostySdk.Ebx.PointerRef` in a file that imports `FrostySdk.Ebx`. A full build is the real test, ideally backed by a round-trip test that reads and writes a DeviceSet reference.